When a challenge form shows pictures on the answer cards, the challenge area at the top does not reliably stay at its intended 128-pixel height. The answer cards below end up squeezed. The challenge strip should stay fixed at that height, and the picture cards should get the rest of the space so their images are usable.

In the form setup, when cfg.ShowAnswerImage is on, the code sets splitContainer1.SplitterDistance to 128, then Panel1MinSize to 128, and only then sets FixedPanel to Panel1. Until FixedPanel is set, the split container is probably still in its default proportional mode. Any layout or resize that happens between setting the distance and fixing the panel can rescale Panel1 away from 128, and the later FixedPanel setting would then lock in that wrong height. The fix I want is to set FixedPanel = FixedPanel.Panel1 first, so the 128 distance and minimum size are applied to a panel that already keeps its size. Nothing else in the block needs to change. Forcing the distance again after the form loads would also work, but it is clumsier than getting the order right.

The test opens the form with ShowAnswerImage and ShowChallengeForeignText. It checks that splitContainer1's Panel1 height is exactly 128. It also checks that every answer card's btnWord has a BackgroundImage and that each card is taller than 100.